When a cropped vet-note image fails to upload, the save-crop handler crashes on a null upload result instead of telling the user. The cropper should stay open, an error explaining that the cropped image could not be uploaded should appear, and the model must remain untouched.

Right now the crop handler parses the data URL, calls UploadService.UploadPublicFileAsync, and then reads uploadResult.Data.Url and uploadResult.Data.Id straight into _selectedEventRegistrationVetNoteEditModel. The existing comment already admits that a null Data makes this line throw before the cropper is hidden. So a failed upload turns into an unhandled exception instead of a message, and the user gets no explanation. The fix is to check uploadResult.Data for null before touching the model. On null I add a message to _additionalErrors, call StateHasChanged so it renders, and return early. That keeps the ImageUrl and ImageId values that UploadOnSuccess set, and the cropper stays open so the user can retry. I then drop the stale part of the comment.

I am using _additionalErrors, not a messenger toast, because this component already has that error list. The same pattern is going into VetNoteEditModal, and the member profile page gets the same null check but reports through MessengerService instead. A test should mock a null-Data upload and check three things: no exception, the error text appears, and the model's image fields keep their earlier values. The success path should still overwrite those fields.